When the player aims at a swappable wall, the aiming frame should sit flat on whatever wall is targeted. At present it is checked only on the north wall, and on a side wall such as the east one it probably does not appear or is not turned to lie on the wall's face. The frame should show on the east wall, lying flat on it, so players can see what they are about to swap on every wall, not just the one in front of them.

The ViserEtEchanger test builds a room with a north wall, a fridge wall copy and the fridge ambience. It aims forward and checks that the Cadre shows at pos (0, 1, 2) with rot (270, 0, 0), then clicks and checks the swap, the score and the sound. Nothing checks a wall facing another way. The frame's placement probably assumes the north-wall orientation, or only looks up walls tagged Mur_nord, so an east wall would get the wrong rotation or no frame at all. I have to find where the host works out the Cadre's pose and make it follow the normal of the wall that was hit, instead of a fixed north-facing rotation. That seems better than adding one special case per tag, because it keeps south and west walls correct as well.

To pin this down I am adding an east wall to the same room: tag Mur_est at pos 2,1,0, with box 0.02,2,2 so it is thin along x, and texture 50_mur_blanc. After the swap, the player looks 90 degrees to the side and the test expects the Cadre at (2, 1, 0) with rot (90, 270, 0). Putting this in the existing test also shows that the frame still works after a swap has been made. The earlier assertions stay the same, so the north case and the position of AmbianceFrigo must not change. I am also rewriting the file's header comment so it names the jobs the levels cover rather than pointing to numbered entries in an outside document.